The total-stemwood default tables (genus, forest type, species type) live in the archive index database. Their data forms currently connect to the global input database, so the defaults get read from the wrong place. They should load from the archive index and reload when that connection changes.

Right now the shared base form's setup ends by calling Utilities.ConnectToGlobalInputDb on oleDbConnection1. The singleton accessor decides whether to reload by calling Utilities.ConnectionChangedRequiresReload directly on the form's connection and adapter. So every generated form is tied to the input DB. That is wrong for the stemwood defaults, which belong to the archive index. I'll add two protected virtual hooks to the base: one for connecting and one for checking whether the data source changed. Their default bodies keep the current input-DB behaviour. The accessor will call the change-check hook instead of the hard-coded check. Hooks are better than a per-form flag or a separate base class because every other form stays untouched.

Each of the three stemwood forms then overrides both hooks to use the ArchiveIndexDataset.Utilities counterparts. If the connect hook were overridden but the change check were not, the form would still compare against the input DB. It would then reload at the wrong times or miss archive changes, so both hooks have to be overridden together. Also, the connect hook is called from the base constructor, so an override must not depend on subclass fields. These overrides only touch oleDbConnection1, which is fine. The test disposes the species-type form, checks that the connection's DataSource contains "ArchiveIndex", and checks that high_foliage_prop is present in the loaded table.